The XML rule validator is hard to maintain because its private state has names that say nothing about what it holds. A string that actually holds the document's voucher type is called "Key", the catalog repository is called "rules", and the booleans that record which transport sections are present in the document carry names like "SkipEmpty" and "AllowExtra". Anyone reading a check has to trace the setup code to learn what a condition means. I want the validator's fields, and the constructor parameter that feeds the repository, named for what they are. Validation behaviour and messages must not change.

Right now the validator reads the root attribute for the voucher type into a field called Key. In ReadSchemaFlags it sets four booleans, HasHeader, IsStrict, SkipEmpty and AllowExtra, each true when a particular child node exists under the organisation node. Catalog lookups go through a CfdiRepository stored in rules. The checks in this file then compare Key against fixed values, call rules.TryValidateByDocumentKind and rules.GetTrimmedText, and branch on AllowExtra and SkipEmpty. None of these names matches what the value is. AllowExtra doesn't permit anything extra. It records whether the air-transport section is present. SkipEmpty doesn't skip anything. It records the maritime-transport section. Someone changing one of these checks could easily misread the intent.

The fix is a rename and nothing else. Key becomes tipoDeComprobante, since it holds the voucher type read from the root. rules becomes repository, since it is a CfdiRepository. The four presence flags become hasAutotransporte, hasTransporteFerroviario, hasTransporteMaritimo and hasTransporteAereo, in the same order they are assigned in ReadSchemaFlags. Following that order, HasHeader maps to hasAutotransporte, IsStrict to hasTransporteFerroviario, SkipEmpty to hasTransporteMaritimo and AllowExtra to hasTransporteAereo. Getting that mapping right is the only real risk, because swapping two booleans would still compile and would quietly attach a rule to the wrong transport section. I'll take each flag from the node lookup that assigns it and keep the new name on that same line. I won't reorder anything.

I'm going through with the rename in every file instead of just adding comments next to the fields. The conditions are read far from the declarations, and a comment wouldn't help at the point of use. Exposing these as properties with descriptive getters would add indirection for no gain. The fields are private to a sealed partial class, so a straight rename keeps the scope contained.

Because the class is partial, the fields are used in several files. In this file every use of Key, rules, AllowExtra and SkipEmpty has to change, including the three string.Format calls that pass Key into messages. Those messages keep their format strings and just take tipoDeComprobante as the argument. The other partial files need the same treatment: the Append*Error helpers that call repository methods, the HasHeader check, and the constructor. While I'm there I'll also rename isRootVerified to isVersion33, FoundMatch to hasClaveProdServIntermodal, the constructor parameter configKey to connectionString, since it is handed straight to the CfdiRepository constructor, and the static Footer to NewLine, since it is just Environment.NewLine. Anything outside the class that refers to Footer by name will probably need a look too.

There are no edge cases in the logic, because no condition, comparison or null check changes. The one subtle point is the null-guarded attribute accesses next to these conditions. They have to stay exactly as they are, with only the identifiers swapped. I also shouldn't let a search-and-replace on a short name like Key touch unrelated text.

A test should run a set of sample documents through the validator and assert that the accumulated messages text is identical to what it produces today. At least one sample should exercise each transport section, so each flag's mapping is checked, and the samples should cover both of the voucher-type values that the checks compare against. The constructor's exception paths, for an empty document or an empty connection string, should still throw as before.